The caption position setting on the text box still names LabelOnTop as its default, and LabelOnTop renders exactly like LabelAbove. LabelAbove should be the one caption-first position and the advertised default, so the designer and the rendered page agree.

Right now `CaptionPosition` carries a `DefaultValue` string naming `LabelPosition.LabelOnTop`. The render path puts the caption before the text box when `m_LabelPosition` is either `LabelAbove` or `LabelOnTop`, and after it for every other value. So the two values do the same thing, and the declared default points at the redundant one. LabelOnTop is probably being retired, so I want `LabelAbove` to be both the default and the only caption-first case. Keeping both names in the condition would keep the duplicate alive, and would break if the enum member goes away.

Several things still need a look. The enum definition, any other controls or designers that reference `LabelOnTop`, and the initial value of `m_LabelPosition` should match the new default. Saved page markup that sets LabelOnTop would now render the caption after the box, or fail to parse if the member is gone. A test should check that `LabelAbove` renders a non-empty caption before the text box and any other position renders it after. It should also check that an empty caption is skipped, and that the declared default matches the field's starting value.